In the survey view models under MisReservas and Notificaciones, the loop over ListEncuesta names each row `list`. That reads as if each row were a collection. Rename it so the loop reads clearly, with no change to what it does.

Right now, each survey view model goes through ListEncuesta with a loop variable named `list`. Every time through the loop it sets Titulo from the row, so the last row's title is the one that stays. It also adds a PickerCustom whose Key comes from int.Parse on Idrespuesta and whose Value is Respuesta. The name `list` is misleading because each element is one survey row, not a collection. I rename it to `item`. That is the plainest choice and it does not clash with ListEncuesta or ListaPicker.

This is a rename only. The loop body, the last-row-wins Titulo, and the int.Parse behaviour all stay exactly as they are. A non-numeric Idrespuesta still throws, and the catch still skips OnPropertyChanged and reports that the view could not load. I keep the existing comments that describe this. Because the same loop appears in the MisReservas and Notificaciones view models, I rename it in both so they stay consistent. Other copies probably exist too and still need a look. No new test is needed, and the existing behaviour should come out the same.